The inline task queue's pending count drifts over time. Continuations on pool threads decrement it while AddTask increments it under a lock, and those updates race. The count, and the overflow check that uses it, should stay exact under concurrent use.

Right now Count is an auto-property. AddTask does `count = Count++` inside its lock, but the continuation's finally block does `Count--` on whatever pool thread runs it, and the lock is not taken there. Both are plain read-modify-write operations, so a decrement that interleaves with an increment can lose one of them. After that, Count is wrong for good, so `count`, which holds the value before the new task was added, is off too, and the overflow decision built on it fires too early or never fires. Taking the lock in the continuation would also fix it, but that adds contention to every completion. I'd rather back the property with a private `_Count` field and use `Interlocked.Increment`/`Interlocked.Decrement`. Subtracting one from Increment's result keeps the "value before adding" meaning that `count` had before.

Count keeps its public getter and setter, so callers compile unchanged. Clear probably writes to it, and that write still needs a look to see how it interacts with continuations that are still running. The sibling queue in the other namespace has the same race, so it gets the same fix, along with its comment. A test should start many tasks at once, wait for them all, and check that Count returns to zero.